The code behind the user-loading screens names its controls with meaningless identifiers such as uo, up, um, FptNH, k3hrq, ZGlIo, ff2ZC, NmbxF, uf and MYQIOZ. Reading the loading, success, empty-result and error paths means constantly checking the markup to learn which is the progress bar, the user list, the counts or the last-sync label. This slows every change and makes mistakes easy. The controls should have names that say what they are, used consistently in the markup and in every code file that touches them, with no change to what the screens do.

Right now the load routines in this file drive the interface through names that tell me nothing. When user loading starts, uo becomes visible and indeterminate, and up becomes visible with "Loading users...". FptNH has its ItemsSource set to null and later to Listviewcollection. After that, ff2ZC, NmbxF and uf are enabled, and k3hrq and ZGlIo show the found and selected counts. MYQIOZ shows lastFetchTime. An empty result only makes um visible. The admin-role routine follows the same pattern with "Loading admin role users..." and hides ZGlIo at the start. Its catch block hides uo and up and shows um. You can only tell what any of these are by their content strings and by matching them against the XAML.

The problem is naming and nothing else. The behaviour itself is not what I'm changing. So the fix is a rename to role-based names. uo becomes pbLoading and up becomes lblLoadingStatus. FptNH becomes lvUsers, k3hrq becomes lblFoundCount and ZGlIo becomes lblSelectedCount. ff2ZC, NmbxF and uf become btnExport, chkSelectAll and btnApply. um becomes txtNoUsersFound and MYQIOZ becomes lblLastSync. Elsewhere AmSZo, vywucZ and peLjMZ become btnOK, listUserTypes and btnRefreshUser. The new names follow the prefixes the project already uses, like lbStatus and btnApply_Click, so they should feel familiar.

I notice that the "show loading" block and the "enable controls and set counts" block repeat almost line for line, here and in the mobile-device routine. That suggests pulling them into helpers. I'm deciding against it for now. A pure rename can be checked mechanically, and the compiler catches any field reference I miss. Merging blocks that differ slightly would change behaviour in ways that are hard to review. For example, the admin-role path does not enable uf, and the mobile path adds items one at a time instead of setting ItemsSource. Cleaning that up can come later, once the names are readable.

These controls are fields generated from x:Name in the markup. The XAML has to be renamed in the same step, or the build breaks. Every partial class that touches them has to change too: the mobile-device loader, Finishworking and ClearAll, and resetAllVariable with the list-type reset loop. I also need to look for references the compiler won't catch. ElementName bindings, styles or triggers that name a control, FindName calls, and event handler wiring in the XAML all need checking. Comments that mention a control by its old name, like the one about the "um" notice, should be updated so they don't point at names that no longer exist.

Edge cases are all about getting the mapping exactly right. up must become the status label and not the progress bar. k3hrq must become the found count and ZGlIo the selected count, or the two labels would silently swap text. The Visible, Hidden and Collapsed values and the IsEnabled settings on each path have to carry over unchanged. The ordering matters too: the found count still has to be read after ItemsSource is set.

For testing, a clean build is the first check, since any missed field reference fails to compile. Beyond that, I'd run each load path: users, admin roles, mobile devices, an empty result and a forced error. On each one I'd confirm the progress bar, status text, counts, no-users notice, last-sync time and button states behave exactly as before. I'd also check that the list-type selector and the refresh button still respond after loading finishes.